In planning poker, moving to the next backlog item does not wait for the switch to finish. If re-saving during the swap fails, the error is lost and nobody learns of it. The move should complete before returning, and any failure should reach the caller.

NextBacklog finds the current item's index in SprintList by BacklogGuid. If there is a next item, it moves to it. Otherwise, when the list is not empty, it wraps to the first item. SwapBacklog is already async, but NextBacklog is a void method and calls it fire-and-forget. The existing comment even notes that the switch may finish after the method returns. So any exception thrown by the re-save inside SwapBacklog goes nowhere, and callers cannot sequence anything after the switch. The fix is to make NextBacklog return a Task and await SwapBacklog in both branches. The wrap-around and empty-list behaviour stays exactly as it is.

Blazor event handlers accept Task-returning methods, so an @onclick binding should still work. I still need to check every caller of NextBacklog, probably in the razor markup, so none of them discards the task. A test should click "next" while the save is forced to fail and assert that the failure surfaces. It should also check that the next item is shown once the awaited call returns.